When consulting an authorized receipt, the "DocumentoXML" returned for it does not match what was sent. Line breaks and tabs are stripped everywhere, including inside the receipt, so its signature no longer covers the returned content. An ampersand in the receipt, such as a business name like "ANDRADE & HIJOS", comes back double-escaped. The embedded receipt should come back byte-for-byte as it was submitted, so it can be verified and stored as is. The test should prove this using a receipt that contains an escaped ampersand and whitespace.

When consultarComprobante gets an AUTORIZADO status, it builds "DocumentoXML" from the InnerXml of "autorizaciones". It turns "&lt;" and "&gt;" back into angle brackets, then removes every "\r", "\n" and "\t", then wraps the comprobante contents in CDATA. The whitespace removal hits the receipt too, so a signed receipt that contained line breaks can no longer be verified. InnerXml re-escapes the receipt's own "&amp;" as "&amp;amp;". Only "&lt;" and "&gt;" are undone, so one layer of escaping is left on every ampersand.

I plan to stop stripping whitespace and to add a "&amp;" to "&" replacement after the two bracket replacements. The order matters. Running it last keeps something like "&amp;lt;" from collapsing all the way to "<". The result is that "&amp;amp;" becomes "&amp;", which is what the receipt had. Inside CDATA, the literal "&amp;" survives as text, so InnerText gives back the original file content. One edge case comes out right as well: a receipt whose own text escapes "<" as "&lt;" keeps that "&lt;" inside CDATA, because the bracket replacements do not match "&amp;lt;". That is what was submitted, but the test does not cover it. The comment above the builder should say the new behaviour.

For the test, I will give the receipt a razonSocial with "&amp;" plus a newline and a tab between elements. I will keep the written file path so the test can compare it with the comprobante InnerText, asserting an exact match. The existing check on importeTotal stays in place, which confirms the embedded XML still parses.